The payment-result polling thread in the parking payment window can start twice when it is requested twice in quick succession. Two pollers for the same payment can log and handle the result twice. Only one polling thread should ever run at a time, however callers race.

Right now the lock around the check of isThreadPaymentPollingResultRunning only covers the check and the call to ThreadPaymentPollingResult.Start(). The flag itself is only set to true once the new thread body runs. Start() returns, the lock is released, and the new thread may not have run yet. The comment says any caller in that window is still blocked by the lock, but that is wrong. A second caller can take the lock, still see the flag as false, and start a second thread.

The simplest fix is to set the flag to true under the lock, just before Start(). The check and the flag change are then one atomic step. I keep the assignment inside the thread body because it also covers the case where the loop restarts. I also need to update both comments so they describe the real order. The code that clears the flag on exit or failure probably needs a look. If Start() throws, the flag stays true, so I want to check how that path is handled. A test should fire many concurrent calls and assert that only one polling thread starts.